The main window's timer does nothing useful at the moment. The status bar clock stays still. Connecting does not switch the connection picture or start the connected-time counter, and a dropped connection or a wrong password is not shown as a disconnect. During a quiet spell nothing keeps the link to the game server alive. The loaded auto messages are never sent in turn, and the next map is never announced. All of this should run from the main timer while the program is connected, so an unattended server keeps its messages and announcements going.

The form has a timer, tmrMax, but nothing in this file handles its Tick. The globals it should drive already exist: the connect state in iAmIConnected, dConnectTime, dLastMessageTime, the auto-message array with its index, frequency and last-run time, and the next-map settings. They are presumably set elsewhere, so nothing ever acts on them on a schedule. I am adding one Tick handler on the form and not spreading the work over separate timers. One handler keeps the clock, the connect state and the periodic sends in step, and they share a single "are we connected" check.

The connect state is the subtle part. I read state 2 as "a reply arrived after connecting". When the handler sees 2 it moves the state to 3, stamps dConnectTime and swaps in the connected picture. I read state 0 as "not connected", which includes a wrong password. At 0 the disconnect picture and "0d 0h 0m 0s" should appear only once. Clearing dConnectTime to Nothing after showing them acts as that one-shot guard. Every branch that follows must run only at state 3, so the handler exits early otherwise. The clock is updated before that exit so it keeps ticking while disconnected.

Once connected, the handler does four things. It formats the duration as days, hours, minutes and seconds. It sends "keepalive" when at least 60 seconds have passed since dLastMessageTime. It sends the current auto message as a "say", skipping blank lines but still advancing the turn. iAutoMessageTotal appears to be the last index and not the count, so the index wraps to 0 only after it goes past that value. The check that sAutoMessages is not Nothing has to come before any indexing. Finally, it sends sv_maprotationcurrent every iNextMapAnnounceFreq minutes. The reply is probably what the rx processing turns into the actual announcement, and that still needs a look.

Tests should pin down several things. After a connect, the picture changes and the duration reads like "0d 0h 0m Ns". A wrong password leaves the state at 0 and the duration at "0d 0h 0m 0s". Pushing dLastMessageTime back triggers a keepalive at the server. Two auto messages arrive as first, second, then first again. The next-map request goes out when due.